String triggers that carry decimal values such as "1.5" parse differently depending on the machine's locale. On systems that use a comma decimal separator they may fail or come out as a different number. Parsing should give the same result everywhere, because these values come over the network.

In the handler, a string trigger value is tried as an int and then as a float, and each success raises OnStringTriggerAsInt or OnStringTriggerAsFloat. The float path calls float.TryParse with no culture, so it uses the current culture. On a comma-decimal locale, "1.5" either fails or is read wrongly, and peers end up disagreeing about a value that should be fixed by the protocol. I will pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which keeps the overload close to the default parse behaviour while pinning the separator. One thing to note: the int parse also takes the current culture, and I am leaving it as is.

AnimatorProxy.SetStringAsFloat has the same problem with float.Parse, so it gets the invariant culture too. It still throws on malformed text. A test should switch the current culture to something like de-DE and check that "1.5" raises OnStringTriggerAsFloat with 1.5. It should also check that "1,5" is not read as 1.5, since AllowThousands makes it parse as 15.